Several string-serialized enums in our model no longer agree with what the app and its stored data actually use. Documents contain names the enums lack: older spellings, synonyms, spellings with "е" instead of "ё", and deadline, meter and pet-role kinds that were never declared. Reading such JSON fails or loses the value. The numbering of deadline kinds and family roles must also match the order the UI presents them. I want every known name to read back to the right value, and the new kinds to exist with the numbers the app expects.

All of these enums carry JsonStringEnumConverter, so a value travels as its member name. A name that is not declared makes deserialization fail. Today ВидСрока stops at 18, with Уход, ВетВизит, Обработка, ПлатёжнаяДата, ПроверкаЗдоровья and Напоминание as separate members at 13–18. ВидСчётчика ends at Тепло. РольПитомца ends at Гнездо. РольВСемье puts Ученик at 0, Ребёнок at 2 and Пожилой at 5. Data that uses synonyms like ХВС, Самец, Передержка, Отдан or Ребенок has nowhere to land. Some of the separate ВидСрока members are really the same thing as existing ones. Уход is УходОсобый, and ВетВизит is ОсмотрУВетеринара.

The cheapest fix that keeps old documents readable is to give each extra name the same underlying value as its canonical member, instead of a separate number. Translating names in a custom converter or a lookup table elsewhere would also work. But duplicate-valued members keep the mapping next to the type, and every reader of the enum picks it up for free. So Уход, ВетВизит, Осмотр, Обработка, Лекарство and ТехОбслуживание point at their canonical ВидСрока members. Напоминание, ОплатаНапоминания, Платежи and ПлатёжнаяДата all collapse onto Платёж. That frees 13 onward for the real new kinds, ПроверкаЗдоровья through Больше at 30, numbered to match the app. ВидСчётчика gains Другое and Абонемент. РольПитомца gains Посев and ПомётРодитель. Each other enum gets its synonyms as aliases. Each alias gets a short doc comment pointing at its target so the intent stays readable.

РольВСемье is a renumbering, not just aliasing. The values have to follow the tabs of the «Семья» section, so Ребёнок becomes 0 and Ученик 2. Пожилой folds into Родитель, and 5 goes to a new Взнос for the class fund. ПолПитомца is documented as a pick-list index, so its existing numbers stay put and only aliases are added.

The edge cases are mostly about numbers and output names. Anything persisted as an integer, or compared numerically in code, changes meaning for ВидСрока 13–18 and for РольВСемье 0, 2 and 5. I need to look at whether any storage, database column or client relies on those integers. Only string-serialized data is protected by the aliases. Also, when a value has several names, which one gets written out is not something I should assume. I need to check what the converter emits for Платёж or ХолоднаяВода, because writing ПлатёжнаяДата or ХВС would surprise clients. ТехОбслуживание differs from Техобслуживание only in letter case. Depending on how the converter builds its name table, that may be redundant or may clash, so it needs checking. Не_указан is an unusual form, and it also needs a check that the converter reads it as written.

Beyond the enums, any switch statements, display-name maps or UI lists keyed on the old ВидСрока or РольВСемье members probably need updating. Code that switches over a value with aliases cannot list both names as separate cases. Places that enumerate all names, such as Enum.GetNames feeding a dropdown, will now see the aliases, so they probably need a look too.

Tests should round-trip each enum through the configured serializer. Every alias string must deserialize to its canonical value. Writing each canonical value must produce the canonical name, not an alias. The new members must keep the numbers the app expects, including РольВСемье.Ребёнок at 0 and Взнос at 5. A test should also cover that a document written with the old ВидСрока names like Уход or ПлатёжнаяДата still reads correctly.